The sidebar code uses names that do not say what they are. The row builder is called LoadDataTemplate, the top sidebar list is myList, and the settings view reaches its view model through a CustomSettings alias. I want clear, descriptive names so the sidebar and settings code is easier to read. Behaviour must not change.

Today the MainPage constructor sets the item template of two BindableLayout lists, myList and BottomList. Each gets a DataTemplate built from LoadDataTemplate, which is the code-built row factory in the partial class. That method does not load anything. It builds a grid with a button, a background, an accent bar, an icon and a label, so CreateSidebarRow describes it better. The name myList tells me nothing next to BottomList, so MainList pairs with it clearly. I rename the method where it is declared, in its header comment and at both call sites.

The list is an x:Name, so the page markup probably has to change as well. Any other code-behind references to myList also need a look, or the build breaks. In the settings view I drop the CustomSettings alias and import the ViewModels namespace. Every nameof and the Instance reference then use SettingsViewModel directly, and the binding paths stay the same strings. A test should confirm that both sidebar lists still render rows and that the settings bindings still resolve.